In the AES monitor, after adding two views, closing one and then adding a third, the views get redrawn over and over instead of settling. The form can hang or flicker without end, and the layout it ends up with is wrong: the third view can land over the first instead of below it. The monitor should lay out the remaining views once, in order and without overlap, and keep polling the view that is left.

DrawAesViews runs on the form's Resize. It clears Panel2 of SplitContainer1 and then adds each myAesView back, placing it using spacing. Each add makes the panel lay out again, and that layout resizes the views. Their own Resize probably feeds back into another redraw. Removing a view and adding a new one seems to be what keeps this loop going. It also means a view's position gets computed from a size that is still changing, which would explain the overlap. My plan is to hold the panel's layout with SuspendLayout for the whole clear-and-place pass and to call ResumeLayout(False) at the end, so no layout runs in the middle of the pass. The early exit when AesViews is Nothing also has to resume, or the panel would stay suspended. I'd rather do this than add a reentrancy flag: a flag would hide the loop but the positions would still be computed while the panel keeps resizing the views.

The test I'm adding opens the monitor and adds views for three addresses, closing the second view before adding the third. To make a runaway fail instead of hang, it counts ControlAdded on the panel and throws once the count passes 50. It then checks four things: only the first and third views remain; the third's Top is below the first's Bottom; fewer than 10 adds happened in total; and the first view's lblPushCount still changes, so polling goes on.